On iOS builds the main menu never shows its play, awards or leaderboard buttons when the scroll opens, so players cannot start a game. On a fresh install the Android quality setting also loads as zero instead of its default of one. Both should behave correctly.

In the menu's update path, when the scroll opens, the code hides the desktop quit button. It then turns on the Android play button for Android builds and the desktop play button for Mac or PC. Nothing handles IosVersion, so an iOS build gets no entry point. I'll add an IosVersion branch next to the Android one that activates IosPlayButtonObj, MenuAwardsButtonObj and MenuLeaderButtonObj. The awards and leaderboard buttons probably exist for Game Center. A test should set IosVersion, clear PCVersion, open the scroll, and assert that the three iOS buttons are active and DesktopPlayButtonObj is not.

Separately, AndroidQuality is set to 1 and then immediately overwritten by PlayerPrefs.GetInt, which returns 0 when the key is missing. Guarding the read with HasKey keeps the default of 1. The loader's Start also calls HideAds through AndroidJavaClass unconditionally, which shouldn't run on non-Android builds. Wrapping that call in an AndroidVersion check and asserting it isn't made belongs with this work.